The value and quantity filters in search profiles use the same general operator enum as the text filters. "No value/quantity filter" is written as `None`. One price search uses `Contains` to mean "price greater than zero", which means nothing for numbers.

The item-level value and quantity type names also differ between modules. For example, one has `ItemVal` and another `ItemStripValue`, and the grade module's per-item count is called `ItemQuantity`.

Please give value and quantity filters their own operator set, with the "no range" choice reading as "All", and use consistent item-level names. Search results must not change.

Every matcher here follows the same pattern. In the PNB hinged/never-hinged checks, the FDC checks, the GRD checks and the PNC strip checks, a value test is guarded by `profile.OpValue != Operator.None`, and a quantity test by `profile.OpQuantity != Operator.None`. Inside the guard, the matcher picks a branch from the profile's value or quantity type and calls `Evaluate(profile.OpV, …)` or `Evaluate(profile.OpQ, …)`. `OpV` and `OpQ` come from `TranslateOperator` applied to `OpValue` and `OpQuantity`.

So `None` on a numeric field really means "take every record". It shares an enum with members like `Contains` that only make sense for text. The price search makes the confusion clear: it tests `profile.Operator == Operator.Contains` and its comment has to explain that `Contains` here means the price is above zero, with `FromValue`/`ToValue` ignored.

I want a separate `VQOperator` type for value and quantity, whose pass-everything member is `All`. I could just rename `None` to `All` in the shared `Operator`, but that would probably give the text filters a misleading name. It would also leave `Contains` selectable on numeric fields. With a separate type, the compiler rejects any place that still mixes the two. That is why every guard moves to `VQOperator.All`, and the price search compares against `VQOperator.All` as well, its comment now saying that All means the chosen price is greater than zero.

`TranslateOperator` is called through `this` in the Minkus path, and it becomes a static that accepts the new type, called without `this`. I still need to check that its mapping to whatever `OpV`/`OpQ` hold gives the same result for each operator as before.

While touching these lines, I am also settling the item-level names. `PNBValueType.ItemVal`, `FDCValueType.ItemVal` and `PNCValueType.ItemStripValue` all become `ItemValue`. `PNBQtyType.ItemQuantity` and `FDCQtyType.ItemQuantity` become `Quantity`. In the grade module, the per-item count (`currGRD.Quantity`) is compared as a number of grades next to `TotalGrade`, so `ItemQuantity` there becomes `ItemGrade`.

These are pure renames. The compared fields (`VFHVal`, `VFNHVal`, `VFHQty`, `FDCValue`, `currFDC.Quantity`, `currGRD.Quantity`, `StripOf1`) and the `Evaluate` calls stay the same. The ordering notes are untouched too. Combined H+NH totals still run only when `!bHNH`, and the FDC list-level checks are still wrapped in `!bFDC`.

Other places have to follow. The profile structures declare `OpValue`, `OpQuantity` and the price search's `Operator` field, and these need the new type. Any UI list that fills these operators also has to change, as does the profile load/save code.

The main edge case is saved profiles. If operators are stored as integers, then `All` must have the same numeric value that `None` had for the value/quantity fields. The price search's old `Contains` value must also map cleanly to the new member, or existing profiles will silently change meaning. The renamed type members need the same check on their stored values, so I will confirm how `LoadFromToProfile` and its siblings read these fields.

Tests should pin down the following. A profile with `OpValue` and `OpQuantity` set to `All` lets every record through whatever its From/To values are. A real range operator still rejects records that fall outside the range. The `ItemValue`, `Quantity` and `ItemGrade` branches filter on the same fields as before. In the price search, `All` keeps only items with a price above zero. Finally, a profile saved before this change loads with the same operators.